When a user without enough permissions on the target web triggers this form designer action, the work inside the elevated block still runs as that user and fails with the error message. It should run with elevated rights so the action works for those users too.

Right now the method builds a new SPSite from SPContext.Current.Site.ID and opens the SPWeb at fRenderer.WebUrl before it calls SPSecurity.RunWithElevatedPrivileges. Only the try/catch runs inside the delegate. An SPSite keeps the identity it was created under, so the web the delegate works on still carries the current user's token. Elevating at that point changes nothing for these objects. The fix is to move the SPSite constructor and the OpenWeb call inside the delegate, so both objects are created under the elevated identity. Disposal stays with the using blocks inside the elevated scope. Reusing SPContext.Current.Web would not help, because it belongs to the user, which is why a fresh SPSite is needed.

The CatchAccessDeniedException save and restore around the block stays as it is. So does the restore in the catch path. The delegate still reads SPContext.Current, which probably still works inside the elevated call because it runs on the same thread, but that is worth a check. To test this, I need a user who can reach the page but lacks rights on the target web. The action should now complete for that user instead of showing lbMessage.